The select-map screen's GUI code wraps plain text variables in a needless empty-string concatenation before passing them to labels, buttons and boxes. This covers the screen title, the two "buy" buttons on locked maps, the loading overlay and its hint. Other GUI scripts in the project have the same habit. It adds noise, hides which arguments are really strings, and may cost a small string operation every OnGUI frame. The calls should pass the text straight through, and the screen should look and behave exactly as it does now.

In OnGUI the select_map script draws its title with select_map_text. Each locked map gets a price label and a buy button that uses buy_text and checks player_coin against price_buy_map. When play is set, it draws a full-screen black_phon box with loadin_text and a yellow hint label. Every one of these text arguments is written as "" + variable. For a variable that is probably already a string, that prefix converts nothing. It only adds a concatenation each time OnGUI runs, which can be several times per frame, and it makes readers wonder whether a conversion is needed.

I'm removing the prefix only where the operand is a single text variable: select_map_text, buy_text in both buy buttons, loadin_text and hint. I'm keeping the price labels, "" + price_buy_map[n] + coin_text, as they are, because that expression mixes a number with text. Wrapping it some other way, such as an explicit ToString or string.Format, would be a separate style change with no payoff here. I'm not introducing a helper or a GUIContent cache either, because the goal is a plain simplification. The same cleanup belongs in menu and ShipController. In menu it is the string.Empty + form on the control, accelerometer and cancel buttons and the upgrade labels. In ShipController it is status_text, calm_text, wind_force_text, continue_text and again_text. I'm leaving things like "" + magnet_load alone, since those convert a number.

There are two edge cases. First, each variable I touch has to really be a string. If one were typed as something else, dropping the prefix would either fail to compile or bind to a different GUI overload, such as the Texture one. I need to check the field declarations rather than assume. Second, a concatenation with "" turns a null into an empty string, but passing the variable directly hands null to GUI. These fields are probably set from localization before OnGUI runs, but I should still look at how GUI.Label and GUI.Button handle a null string. If null can reach them, I should make sure the fields default to an empty value.

A test only needs to confirm that nothing changes. The select-map title, both buy buttons with their coin checks, the loading overlay and the hint must show the same text in every language. Buying a map must still deduct coins only when player_coin is at least the price. I should also run the same check on the menu options and upgrades panels and on the in-game pause and status widgets.